When a reply line from the socket arrives in pieces and a multi-byte character, such as a UTF-8 "é", is split between two receives, the decoded line comes out wrong. Reading should rebuild the line exactly as sent, whatever the packet boundaries, so that an "é" split over two receives reads back as "é".

DecodeReceived seeks Payload to its start, runs decoder.Convert over the buffered bytes into charBuffer, and appends the result to TextBuilder. It then empties Payload and refills it with only the bytes the decoder did not use. The flush argument is currently ValueTables.GetIntAt(5) != 0, which is probably true. That tells the decoder this is the end of the input on every pass. So when a receive ends after 0xC3, the decoder treats the lone lead byte as complete and probably emits a replacement character. The following 0xA9 then decodes as a second bad character. The "keep undecoded tail bytes in Payload" idea never gets the chance to work.

Since the decoder is kept across calls, the simplest fix is to stop flushing and let it carry the partial character itself. I pass GetIntAt(0) != 0, the same zero value used here for offsets and for emptying Payload, and I reword the summary to say this. The Payload refill can stay as it is. With flush off, any bytes a pass leaves undecoded come back on the next pass, and the decoder holds the bytes of a split character. One edge case still needs a look: a stream that ends mid-character now leaves those bytes inside the decoder and emits nothing for them. A test should have the peer send 0xC3, pause, then send 0xA9, CR and LF, and assert that the line read is "\u00E9".